When a notification object is built from the typed per-kind change lists (property updates, dictionary, list and set changes, created and deleted objects) instead of from a combined sequence, ContainsData reports false even though real changes are present. Anything that checks ContainsData to decide whether to act on the notification will skip genuine updates. ContainsData should be true whenever any kind of change is present, no matter how the object was constructed.

Right now ContainsData looks only at _allArgs, the list of changes in sequence of occurrence. One constructor takes the typed lists directly and sets _allArgs to null on purpose. The comments there and on the field already admit the result: ContainsData is false and AllUpdatesInSequenceOfOccurrence returns null, even when _propertyUpdates, _setAdded and the other lists hold entries. A caller that uses ContainsData as a "has anything changed" check therefore drops real data built through that path.

I could fill _allArgs in that constructor by merging the typed lists. But that would mean inventing an order of occurrence the caller never supplied, and AllUpdatesInSequenceOfOccurrence would then promise an order it cannot back up. It is more honest to leave _allArgs null, keep AllUpdatesInSequenceOfOccurrence returning null there, and widen ContainsData instead. It will be true if _allArgs or any typed list has at least one entry: property updates, the three dictionary lists, the five list lists, the three set lists, and created and deleted objects. I use null-conditional counts on each list, because any of them may be null depending on the constructor. A null or empty list gives false rather than throwing.

The doc comments on _allArgs and in the constructor need rewording so they no longer say ContainsData depends only on _allArgs. Tests should check that an object built from the typed lists with only one kind populated (for example only _setRemoved, or only _deletedObjects) reports ContainsData as true, that all lists empty or null gives false, and that AllUpdatesInSequenceOfOccurrence still returns null in that case.